The bounce sound on hitting a line barely tracks impact speed. Only speeds below 1 change its volume, so almost every real hit plays at one fixed level set by the speed limit divided by 100. Volume should rise with speed toward the limit and reach full volume there.

In the line case, the handler takes the value from GetCollisionVelocity and passes it as the t of Mathf.Lerp(0, maxVelocity, difference), then divides by 100. Lerp clamps t to 0..1, so volume varies only while the speed is below 1. At any speed of 1 or more it becomes maxVelocity/100. That is backwards: speed should be the input, measured against maxVelocity, and the /100 only works if the limit happens to be near 100.

Mathf.InverseLerp(0, maxVelocity, difference) gives exactly the share I want, already clamped to 0..1, so the divisor goes away. A negative difference gives 0 and anything over the limit gives 1. If maxVelocity were 0, InverseLerp returns 0 rather than dividing by zero, so hits would just be silent. I also need to update the code comment. The effects test has to change. Its old expectation of 0.36 at speed 0.5 probably means the test limit is 72. At a speed of 18 into the line, the test should expect a volume of 0.25, and the sound should still play exactly once.